Publishing a site throws instead of finishing or reporting a problem when the site is only partly set up. A site whose settings have no menu list, a menu with no categories yet, or a category that has no pages yet can all stop the publish with a null or empty-sequence exception. Authors hit this right after creating menus and categories in the editor, before adding any pages. Publishing should still work in these cases: missing parts should be skipped, and a site with no menus should get the usual "No menus available" message rather than a crash.

The publish path assumes every collection is filled in. The home-page check reads website.Menus.Count, so a site whose Menus is null fails before it can report " : No menus available!". The left navigation loops over each category's Pages, and the old comment says those lists must be non-null. The top menu builder calls menu1.Categories.First().Pages. That throws when Categories is null, and First throws again when the list is empty. The sitemap walks menu.Categories and category.Pages with no guard either. Settings read back from disk can probably leave these lists null whenever nothing was ever added, so a half-built site is enough to break publishing.

One fix would be to make sure the lists are always created, as the editor does when it sets m.Categories = new() before adding a category. But that only covers objects created in the UI, not settings that were already saved. So I guard where the lists are read. The home-page check treats null Menus the same as an empty list. The page and category loops fall back to Enumerable.Empty. The top menu check becomes Categories?.FirstOrDefault()?.Pages == null, which skips a menu that has no categories, an empty category list, or a first category without pages. The rule that only the first category decides whether a menu gets a top entry stays as it is. In the left nav I guard only Pages. The menu being rendered there has probably been reached through one of its pages, but that still needs a look. I also bring in the HeyRed.MarkdownSharp namespace for this file.

Tests should publish a site through the shipped template and check the output files. They should also cover a site with Menus set to null, a menu with no categories, and a category whose Pages is null. In each case publishing should return a message or finish, never throw.